The screen renderer's Copy command does nothing when the host calls DoCopy; only the Copy button on the scorecard view works. Choosing Copy from the host should put the same scorecard image on the clipboard. Also, the date in the copied image's header sits well left of the right margin; it should line up with the right edge.

Right now all of the copy logic sits inside buttonCopy_Click: it calls ProduceFinalBitmap and, if that returns an image, copies it. The renderer's DoCopy and DoPrint bodies are empty, so the host's commands have nothing to reach. I'll move the body into a public method on the view and have the click handler call it. That way the button and DoCopy share one path. I'd rather do that than copy the code or fake a button click from outside. The null check on the rendered bitmap stays, so an empty view copies nothing. DoPrint should call the view's print method the same way; I still need to check that such a method exists and is public.

For the header, the date is drawn with stringFormat at bmp.Width - dummySize.Width - 5. That stringFormat is probably far-aligned, which makes x the right edge of the text. Subtracting the measured width as well pushes the date left by its own width, so x should be just bmp.Width - 5. dummySize is still needed because its height sets the line spacing, and its comment should say only that. A test should check that the date's right edge lands 5 px inside the bitmap, and that DoCopy leaves an image on the clipboard.